The main menu only works on a Windows machine with a C: drive. Every read of a saved record, every last-update lookup and every template read uses a path that starts with "C:\". When the application runs under Mono, these paths do not resolve. Opening a form then fails, and the user gets neither the saved record nor the template. The same folders should be reached on any platform the program runs on. On a normal Windows install the behaviour should stay exactly as it is today.

Each form handler in this class does the same thing. It tries to open a StreamReader on "C:\LLOrganizer\" plus LLName, BkSlsh and LgFile, and reads the file with the two-pass ReadToEnd loop. It then calls File.GetLastWriteTime on the same path and shows the date in a modal "Last Update" box before filling ViewBox. If the FormListBox entry chooses the template branch, the handler reads "C:\Program Files\Common Files\LG Templates\" plus LgFile and shows no date. This pattern repeats in several near-identical blocks through the file, and every block hard-codes the drive letter.

The problem is the "C:" prefix. Under Mono a drive-qualified path has no meaning, so the constructor throws and the handler never reaches the code that applies its settings. A path rooted at "\" with no drive letter is probably what Mono's path handling can map onto a real directory. On Windows the same path resolves against the root of the current drive, which on a standard setup is C:, so existing users should see no change.

I am keeping the fix to that one edit: I remove the drive letter from each literal and leave the rest of each path alone. I could pull the root out into a single shared value, or build paths with Path.Combine or a special-folder lookup, and the repetition invites that. But the other MainMenu partial files build these same roots inline as well. Those include the save, delete and directory-creation code, which writes to "\LLOrganizer\" with the same pieces. A refactor here alone would leave the roots defined in two styles. I would rather keep every file consistent and do a shared-root cleanup as a separate step.

The comment above GetLastWriteTime says the read path and the date path must change together, or the reported date belongs to a different file. So in every block I change both literals to the same string. The template fallback changes the same way so it finds the shared folder too. BkSlsh still supplies the separator between the profile folder and the file name, as before. One edge case matters on Windows: if the process's current drive is not C:, the rooted path now points at another drive's \LLOrganizer folder. The save and delete code moves to the same rooting, so reads and writes still agree with each other. Users whose current drive differs would see an empty folder until they save again. A few comments elsewhere still use C:\LLOrganizer as their example and probably need a look.

Saving, deleting and creating \LLOrganizer all have to use the same root, or a record written in one place will not be found by these readers. Those call sites, and the EnabledChanged handling that stands in for Activated under Mono, belong to the same effort. Any other place in the project that still builds a "C:\" path needs to be found and checked.

A test should save a record through the menu and then open the same form. It should check three things. The saved text should come back wrapped in ViewBox. The date shown should be the write time of that same file. With no saved record present, the template text should load from the shared templates folder. This should pass both on Windows with C: as the current drive and under Mono. A further check should confirm that, in every block, the read path and the GetLastWriteTime path are still the same string.